The game-state enumeration now lives in its own shared enums namespace, next to a namespace of state classes. The command that decides whether to fire the end-game signal when a bonus finishes no longer resolves its state names. It should build again and keep exactly the same decision.

The command compares GameModel.NextGameState and GameModel.CurrentGameState against bare GameStates members. It sits in Assets.Scripts._Controllers.Commands, so the compiler looks for the name outward through the enclosing namespaces and reaches Assets.Scripts. That namespace now holds both a GameStates namespace, which holds the state classes such as CanPlayState, and the Enums namespace that holds the enum. A bare GameStates therefore resolves to the namespace, and members like BonusFinished are not found. Writing Enums.GameStates goes through Assets.Scripts.Enums and reaches the enum. I am not adding a using directive for Assets.Scripts.Enums: a name found in an enclosing namespace probably wins over an imported one, so the directive would not fix the lookup. A using alias would work, but the partial qualification matches what the other changed files do.

The logic must not move. EndGameSignal fires only when the next state is BonusFinished and the current state is none of ShowRegularWin, BonusFinished or BonusFinishedWithScatterWin. Other bare references across the project need the same fix; the remaining ones still need a look. A test should cover both outcomes. With next BonusFinished and current ShowWinInBonus, the signal fires. With each of the three excluded current states, it does not.